SortedProjectItemsCollection keeps listening to an old project's item collection and to the old items' property changes after the project manager is reassigned. It also keeps listening to envoys after they are removed from the project. Stale subscriptions keep objects alive and can cause updates from projects or items that no longer belong to the list. The collection should stop listening to anything it no longer shows.

Right now the ProjectManager setter calls CollectionChangedEventManager.AddListener on _projectManager.ActiveProject.ProjectItems every time it is assigned. It never detaches from the previous collection, because no reference to that collection is kept. The item wrappers also subscribe to property changes on each ItemData, probably elsewhere in this class. Those subscriptions are not torn down on reassignment either, and when an envoy leaves ProjectItems through the collection-changed handler, only its wrapper is removed. So listeners pile up across reassignments and removals. Weak event managers limit the leak, but the collection can still react to events from sources it no longer represents.

I'll store the observed collection in a field, _projectItems. If that field is already set when the setter runs, I remove the collection listener. Before Clear() runs, I walk the current wrappers and remove the property-changed listener from each ItemData, using string.Empty to match how they were presumably added. I need to check that the AddListener calls use the same property name. The cast to INotifyPropertyChanged assumes every ItemData implements it. In the remove branch I detach the envoy's property listener before removing its wrapper. Tests should check two things: after reassignment, changes to the old project's collection or its items no longer affect this list; and a removed envoy's property changes are ignored.